In the costume shop, tapping another character's tab (for example Ayami or Gabriella) does not cleanly switch to her. One tap should show her costume list in place of Tsubame's default list and leave only her tab selected. Today players probably need extra taps or see stale selection state, which makes the shop confusing.

The costume shop window opens on Tsubame. Each character has a toggle under TrinaryList, and the shop list holds a per-character "Scroll View_<name>". The toggle handling probably reacts to value changes in a way that misfires on the first tap. It may be answering the off event of the old tab as well as the on event of the new one, or the toggles may not be mutually exclusive. Either way, one tap either fails to rebuild the list or leaves more than one tab on. I still need to check how the handler and toggle grouping are wired.

I would rather have each toggle's turning on be the single source of truth than add a separate click path. That means rebuilding the list only when a toggle becomes on, and keeping the tabs exclusive so the old one switches off without triggering work of its own. The change must also handle switching twice in a row, and the previous character's scroll view has to go away, not just stay beside the new one. A test should tap Ayami and then Gabriella once each, let a frame run, and assert three things: her scroll view exists, Tsubame's does not, and hers is the only toggle on.